The notes list is meant to open showing only the logged-in user's open notes, but the status filter is set from a loose short cast of a UI-side enum. Instead it should use the selection's own status type, so the meaning stays correct and the value cannot drift.

Today the code forces the customer-notes selection on, pins ProgramUser to the session user, and sets Status with (short) StatusFilterEnum.Open. That cast only holds as long as StatusFilterEnum's numeric values happen to match whatever CustomerNotesSelection expects for its status. Nothing ties the two together. Several neighbouring files are being moved off ad-hoc or renamed enums onto the types the server-side objects define, such as KlientStatusEnum and Note.TypeOfNoteEnum. So the clean fix here is to assign CustomerNotesSelection.eStatus.Open directly, rather than keep casting.

I need to confirm that Status is now typed as eStatus, or at least accepts it without a cast. I also need to check whether StatusFilterEnum still has other users, or can go away. A test should check that after loading, the selection has UseSelection true, ProgramUser equal to the session user's id, and Status equal to eStatus.Open, whatever was loaded before.